The menu tests have two weaknesses. The Settings test only nudges the volume right and then left, so it never checks that the setting reaches the audio mixer. That check currently sits in an audio test that already covers too much. Meanwhile, the menu tests boot the whole game three times just to re-check save-file rules that belong with the save tests. The menu tests should prove what the Player's settings actually change, leave save-file validity to the save tests, and drop the JOBS.md references from their summaries.

Today `Job3_UnusableSaveHidesContinueAndSkipsConfirm` boots the game once for each fault: a newer version, a completed save, and an empty checkpoint. Each run asserts that "Продолжить" and the "Акт" confirm line are absent and that "Новая игра" goes straight to "Сложность". Most of that is really about whether a save counts as continuable. The save tests are gaining a case for a completed save: it loads, but `HasContinue` is false. The version and empty-checkpoint cases are already there. So I drop the theory and keep the menu tests for menu behaviour. I still want to confirm that the menu decides Continue from the save system's own rule, so that nothing is lost.

The Settings test opens "Настройки", checks that the menu behind it is disabled, and presses RightArrow then LeftArrow. That pair leaves the volume where it started, so it pins nothing. I replace it with ten LeftArrow presses, which per the audio test's existing comment takes "Общая громкость" to 0%. I then assert that `MasterVol` on the mixer reads -80, the mixer's floor. After that, Escape still has to close the screen, and PlayerPrefs.json still has to contain `vol_master`. The edge case is the clamp: extra presses must not go below the floor.

The audio test is being cut down to the intro duck, and its private `Db` helper and `NewGame` helper go with it. So `Db` has to be reachable from this test class. I need to check where it ends up. The summary also loses its JOBS.md mention, in line with the other test summaries.